The room message senders for the Drarorel platform reach the shared game state through a doubled `Pool.Pool` path (`Pool.Pool.Model`, `Pool.Pool.CmdQueue`). Neighbouring files also rely on bare `Model`, `Controller`, `Service`, `Ball` and `AIPlayer`, which bind differently depending on what is compiled alongside them. We want the pool game code to build together with the test project, so physics and AI tests can drive it by setting the shared model. Every reference should name the intended static state unambiguously. Gameplay and messaging behaviour must stay exactly as it is.

The senders in this file are thin wrappers around `user.RoomSend`. The constructor captures `Pool.Pool.Model.Owner` once. The ball-move sender scales the position by `Physics.WorldScale()`, truncates it to a `Vector2i`, stores it in `LastCuBallIntPos`, places the cue ball locally and sends a `BallMoveData`. `OpponentID` and `CurrentPlayerID` choose between `Owner.UserID` and `Opponent.UserID` based on `Match.IsOwnerTurn()`. The error handler logs a warning and queues a `MatchDisconnectCmd`. The two give-up senders always send from the owner to the opponent. Every one of these paths goes through the `Pool.Pool.` prefix.

That prefix is the problem. The file lives in `Assets.Scripts.Pool.Service.DrarorelPlatform.Room`. When C# resolves the leading `Pool`, it walks outward through the enclosing namespaces and probably meets the static holder type `Pool` inside `Assets.Scripts.Pool` first. Read that way, `Pool.Pool.Model` asks that type for a member called `Pool`, which is not the intent. The test project adds a top-level `Pool` namespace (`Pool.Tests`) and assigns the shared model through the fully qualified `Assets.Scripts.Pool.Pool.Model`, which makes the binding question concrete. The other files have the same kind of fragility. Bare `Service` inside `...Pool.Service...` can resolve to the namespace rather than the platform holder. `Ball` and `AIPlayer` exist in more than one Drarorel namespace.

The fix I'm making here is to drop one `Pool.` so every reference reads `Pool.Model` or `Pool.CmdQueue`. From inside this namespace, that should bind to the static holder type through normal outward lookup. The other choice the code points to is full qualification, `Assets.Scripts.Pool.Pool.Model`, which the test already uses. It is the most robust form, but it would make the already long `RoomSend` lines considerably noisier. The short `Pool.X` form also matches what the sibling files are switching to (`Pool.Controller.EventRouter`, `Pool.Service.Platform`, `Pool.Observer`). I still need to compile with the test project referenced to confirm that `Pool` binds to the type and not to the new top-level namespace. If it turns out ambiguous, I'll fall back to full qualification in this file.

Nothing behavioural should move. The owner is still captured once at construction, so the model's `Owner` has to be set before any sender is created. The truncation `(int)(position.x * WorldScale())` stays the same, so both sides keep agreeing on the cue-ball position. The turn-based recipient selection and the owner-to-opponent give-up direction are untouched.

Across the project, every other reference to the static holder needs the same audit. That includes the room event handlers that dispatch through `Controller.EventRouter`, the state-manager reset that assigns `RoomMsgStateManager`, and the shot processor that reads `Model` and calls `AIPlayer.IsAI`. `Ball` and `AIPlayer` need their namespaces spelled out where two candidates are in scope. I should grep for any remaining `Pool.Pool.` outside test code and for bare `Model.`, `Controller.` and `Service.` inside `Assets.Scripts.Pool.*` namespaces.

For tests, the main guarantee is that the game sources compile together with the test project. Beyond that, a test should set `Assets.Scripts.Pool.Pool.Model` to a fresh `ModelLocator` with a `Match` and confirm that code reading `Pool.Model` sees that same instance. The AI shot-selection test exercises this path. If it is cheap, a sender-level check that `CurrentPlayerID` and `OpponentID` flip with `IsOwnerTurn()` would lock in that the rename left turn logic alone.